The UpdateAppointSkuQty job in the Taobao Product sync has no test for the case where the mall rejects a stock update. When that happens, the appointed-SKU row should be marked failed and should carry the mall's sub-message. Otherwise the failure is silent and nobody can see why the stock did not change.

The existing tests probably cover the path where a stock push succeeds, but not the refusal path. I want a test that pins this down. It sets up an item on the mall for a new style and inserts an um_appointsku row with a fresh usseqn for SKU style + "0102" with quantity 6. It stubs GetItem to return the stored onsale item. It makes taobao.item.quantity.update answer with an error_response whose sub_msg is "库存更新失败". It then runs Taobao/Product/UpdateAppointSkuQty.

The assertion should be exact: usstat becomes "F" and usmsg holds the sub_msg, not the generic msg "Remote service error". Keying the query on the fresh usseqn keeps the test apart from rows left by other tests. If the job does not yet record the sub_msg, the job code needs a look, but the test is what fixes the expected behaviour. I am only adding this test and reusing the existing helpers (NewCode, MallItem, Exec, Sync, Top, Run, Rows).